The beam results component still reads its element input as a GH_Structure1d list. Other components now output beams as GH_StructBeam. Beams coming from model and load outputs should feed straight into this results component, so beam results can be gathered without any conversion step in between.

Today SolveInstance reads input 0 with DA.GetDataList as a list of GH_Structure1d. Only after that list is read does it go on to read the GH_LoadAggregate list at index 1 and compute results. Across the plugin, beam outputs are moving to GH_StructBeam. The model component emits beams as GH_StructBeam, and so does the line-load decomposer. The decompose-beam components now read GH_StructBeam. So a GH_StructBeam arriving here is probably not accepted as GH_Structure1d, and the component would leave its output empty. The right fix is to read the same wrapper type that the producers emit, not to add a conversion. The wrapper's underlying value access should match, but that still needs a look.

The gating stays as it is: if either list fails to read, nothing is written. A test should wire a model's beam output and load aggregates into this component and check that results come back.